The game kernel keeps its own copy of the grid dimension that nothing reads. The level data it already holds gives the grid's size, so there are two places that could disagree. It also offers a global accessor that can be reached before the kernel exists: it only logs an error and returns null, and that null turns up later as a confusing failure somewhere else. I want the level data to be the only source of the grid size. I also want code to get the kernel only from the call that creates it, so that nothing can touch a kernel that is not there yet.

Right now the private Kernel constructor takes a GridDimension and stores it in _dimension, alongside CurrentLevelData. I need to confirm across the rest of the class that _dimension is never read. If that holds, the field is dead state that duplicates what LevelData already describes. The static Instance property is the other problem. When _instance is null it calls DebugLogger.LogError with "At first it requires to init Kernel by InitInstance static method." and still returns null. Any caller that reaches it too early gets past the check and fails later, away from the real cause.

I'll remove the field and drop the constructor's dimension parameter. I'm keeping InitInstance's public signature as it is, dimension included, so its callers don't all change at once; only the forwarding to the constructor loses the argument. I'll update the doc comment to say the level data gives the grid's size. Taking the parameter out of InitInstance would be tidier, but it would spread this change into every caller, so that can come separately. The Instance property goes away completely; I won't tighten it into a throwing getter. Once it is gone, code has to hold the IGameKernel that InitInstance returns, or get it through whatever owns the kernel. I still need to go through every use of Kernel.Instance in the project and reroute each one, probably through the game manager that sets up the level.

Tests should pin down a few things. InitInstance returns the same kernel on a second call and keeps the first call's arguments. CurrentLevelData is exactly the LevelData passed on the first call. After DestroyInstance, a fresh InitInstance builds a new kernel with the new arguments. The kernel should still subscribe to the cell supervisor's Changed event when it is constructed.